The portal tracks "already entered" with both a flag and a remembered character, and the two can drift: after a character leaves or the portal is disabled, a stale character reference lingers. The latch should have one source of truth and be fully cleared on exit and disable.

Right now `entered` and `enteredCharacter` together decide whether OnTriggerStay has already told the chunk about this visit. The skip check requires both `entered` and a matching `enteredCharacter`. OnDisable and the exit handler clear only the bool, so `enteredCharacter` keeps pointing at the last character indefinitely. It is harmless only because the bool guards it, which is fragile. The character reference alone already encodes the state: null means not latched, non-null means latched for that character. So I'll drop the bool, clear `enteredCharacter` to null on disable and exit, and compare `enteredCharacter == ch` directly.

The edge case is a null `ch`. With the bool gone, a null `ch` would match an unlatched portal. The earlier early return probably filters that out, but I should confirm it. Unity's overloaded equality on a destroyed character also compares equal to null, which I should keep in mind.

Tests should pin down four things. Repeated stays notify the chunk once. Exiting and re-entering notifies again. Disabling and re-enabling resets the latch. A different character entering while another is latched re-latches to it.